The lot description command builds its own throwaway builder and hands the whole open document to its second step. Instead it should use the shared lot description service that the view model already holds, working against the drawing's sidecar data. The slow preparation should stay off the UI thread and the write-back should stay on it, so large drawings don't freeze the window. The auto-sketch pipeline should gather the drawing's closed polylines. After that operation, the canvas host should be cleared rather than refreshed.

Right now the lot description path creates a new LotDescriptionFileBuilder on every run. It calls Build inside Task.Run and then Complete through Dispatcher.UIThread.InvokeAsync, and passes the full CadOpenDocument to Complete. I want the view model's existing service instance to do this work. It is held in a field whose name, `fonts`, is unclear, and I'd like to rename it later. The service's two steps are PrepareAsync and Finish. Both take document.NodSidecarData instead of the document itself, and Finish also receives the point and the request, so it does not need the whole document. I keep the split as it is. The background step must not touch the open document. Finish writes into it, so it has to run on the UI thread. The prepared result has to go back to the same instance, so I bind it to a local before both calls. PrepareAsync returns a task inside Task.Run, and awaiting Task.Run unwraps it, so preparedResult is the actual result and not a nested task. The comments need to move to the new method names as well.

In the auto-sketch pipeline, I switch canvasHost.GetParcelPolylines to GetClosedPolylines. ParcelSketchService.BuildAutoSketch then receives the closed polylines from the canvas. I should check that this does not silently widen or narrow what counts as a parcel. At the end of that operation I call canvasHost.Clear() instead of RefreshWorkspace(). Engine.MarkDirty, RefreshActiveDocument and the redraw request stay as they are.

Tests should pin down three things. Finish runs on the UI thread and receives the exact object that preparation produced. A failed result still records its error message to the command line. The auto-sketch path uses the closed-polyline source.